In the PNR header, the host code prefix and the foreign agency title are assigned their text but never appear on screen. They should become visible whenever they are filled in, so agents can see which host a file reference belongs to and whether the file comes from another PCC.

Right now the view model builds HostCodeBoundText from the Elsavan or Worldspan digit resource plus a slash. In the branch for a file from another PCC, it puts ClientFileAssociationProperty.AgencyTitle into PccRunBoundText. In neither case does it set the matching visibility properties, so the bound elements probably stay hidden at their default, and the text has nowhere to show. The fix is to set HostCodeVisibility to true in the host branch, and PccRunVisibility and SeparatorSlashVisibility to true in the agency-title branch. The separator belongs with the PCC run it separates.

I'm setting the flags next to the text assignments rather than working visibility out from the text later, because that keeps each branch self-contained. There is already a "Separator Slash" section further down, and I still need to check that it doesn't reset SeparatorSlashVisibility afterwards. I should also check that the branches that don't show these values leave the flags false. A test should cover both hosts and the other-PCC case, checking that each flag is true exactly when its text is set.